On Android, two things go wrong with the bottom sheet. Closing it from code does not raise the same dismissed notification that a user swipe or tap-outside does. Changing its height while it is open does not apply the requested size. Programmatic close should notify consumers the same way, and height changes should take effect.

When the height changes while the dialog is open, the code rebuilds the native view and swaps it into the existing dialog. It sets `_bottomSheetDialog.SheetHeight` from `nativeView.Height`. A freshly converted view has probably not been measured or laid out yet, so that value is likely zero or stale. The configured `_bottomSheet.SheetHeight` is the real source of truth, and the `PeekHeight` line right below already uses it (scaled by density). I will take the dialog's height from there as well. I still need to check whether the dialog's `SheetHeight` expects DIPs or pixels.

The close path just calls `_bottomSheetDialog?.Dismiss()`. It never raises the dismissed callback that `BottomSheetCancelListenerOnOnDismissed` handles for user-driven dismissal, so consumers miss a close made from code. I will record `IsShowing` before dismissing and call that handler only if the dialog was actually showing. That avoids a spurious event when the dialog is null or already hidden.

I also need to confirm the native dismiss listener does not fire the same handler, which would raise the event twice. Tests should cover three things: closing programmatically raises the event exactly once, closing an unshown sheet raises nothing, and changing the height while open results in the configured height.